After the game scene reloads, the old scene's UI objects remain subscribed to events on the plain singleton managers (for example HApartmentManager, HTravelManager and HSpecialTutorialManager) and to the static events on PlayerPrefsManager. These managers outlive the scene, so each reload piles up stale handlers pointing at destroyed objects. That can cause errors or duplicated work. A scene reload should leave the number of handlers on those events the same as before.

Today the apartment home UI and the apartment scene subscribe to manager events when they start and never unsubscribe. Singleton<T> managers keep their instance across scene loads, so after SceneManager.LoadScene each reload leaves another handler in every invocation list. The only coverage is an assertion in another test that checks onHeartUpdated for destroyed HApartmentFurniture targets. That assertion covers one event and one component type, so I'm removing it and writing a broader check.

For the fix, I'm giving HApartmentHomeUI and HApartmentScene an OnDestroy that unsubscribes each handler they added. The subscriptions shown there are onHeartUpdated, onStateUpdated, onFurnitureStateChanged, the travel onStateUpdated and onTutorialStep. Other scene components probably still need a look for the same pattern, because the new test will catch any I miss.

The test should not list events by hand, or it goes stale as soon as someone adds one. Instead it uses reflection to find every type in the GameSystem assembly that derives directly from Singleton<>. It reads each one's static _instance and collects every delegate field, static or instance, counting the entries in each invocation list. It also adds PlayerPrefsManager's static fields. Instance fields are skipped when the singleton hasn't been created yet. To reach a steady state, the test loads a saved board, starts the game and taps the apartment button twice, then takes a snapshot. It then reloads scene 1, runs the host, repeats the two taps and requires the snapshot string to be identical. Counts are compared rather than targets, so a leak of any handler type shows up.